Code outside this assembly cannot listen for dependency property changes through our weak-reference listener, because the listener and its changed-event args are internal. Consumers need that same leak-free way to observe property changes without holding strong references to subscribers.

DependencyPropertyListener, in NationalInstruments.Controls.Internal, is a sealed DependencyObject marked UsesWeakReferences. Its summary says it avoids holding a reference to a subscriber, which would cause memory leaks. Its Changed event carries DependencyPropertyListenerChangedEventArgs. Both types are internal, so only code in this assembly can use them. The least intrusive fix is to make both public. The args type has to change along with the listener, because a public event whose args type stays internal would not compile. I'd rather expose the existing type than write a wrapper or a copy elsewhere, since that would repeat the weak-reference logic.

Making these public turns their members into API surface. I still need to check whether constructors or members inside them are internal and need widening. The namespace keeps the Internal suffix, which may confuse consumers, but moving it would be a bigger break. A test should subscribe from outside the assembly and confirm that Changed fires when the property changes, and that the subscriber can still be collected.